In the reward/biofeedback game loops, scoring crashes when the reward interval is short. Each loop awards a point every N on-target counts, where N is RewardTime times the DAQ sample rate divided by a loop-specific constant, truncated to an integer. With a small RewardTime or a low sample rate, N becomes 0 and the modulo throws a DivideByZeroException, which ends the session. Every loop should instead keep running and award a point on every on-target count when the interval would otherwise be zero. Results for valid settings must not change.

Right now every game loop increments `count` while the player is on target and checks `count % (int)(RewardTime * eBridgeDAQ.eBridgeProperties.sampleRate / K) == 0` before bumping `ScoreCounter`. The divisor K is 200 in the main game loop, 80 in the two loops that sleep 80 ms, and 100 in the two that sleep 100 ms. The comment in the first loop already admits the problem: when the quotient truncates to 0, the modulo throws. That happens whenever RewardTime times sampleRate is less than K. Take RewardTime 0.1 with sampleRate 500, for example. The product is 50, so all five checks would throw.

The cleanest fix is to clamp the divisor to at least 1 with `Math.Max(1, ...)` at each of the five sites. A divisor of 1 means every on-target count earns a point. That is the natural limit of "a very short reward interval", so it is a better choice than skipping scoring or raising an error. I could validate RewardTime when it is set, but it is probably set in more than one place, and sampleRate comes from the DAQ properties. Guarding at the point of use covers every source. I could also hoist the divisor into a helper, but keeping the expression inline leaves each loop's distinct constant visible next to its sleep comment, which is less disruptive.

There are a few edge cases. Any positive divisor is unaffected by the clamp, so existing scoring is identical. If RewardTime or sampleRate could ever be negative, the truncated quotient would be negative, and the clamp also turns that into 1 rather than an odd negative modulo. Whether negative values can actually occur is worth a look, but the clamp handles them either way. The comment in the first loop needs updating to describe the new behaviour instead of the exception. The other hunks carry no comment about the zero case, so only that one comment changes.

A test should pin two things down. First, with parameters that make the quotient 0, each loop advances `ScoreCounter` once per on-target count without throwing. Second, with the documented example of RewardTime 2 and sampleRate 500, the main loop still awards one point per 5 counts.